The colour settings page of the graphics dashboard no longer builds against the current foundation and shared aspect libraries. Several names it relies on have been renamed or reshaped: colour modes, display selections, reset kinds, message constants, the aspect and adapter accessors, and the way a single channel is passed to the all-channel setter. The Radeon3D state also no longer names a preview program. The page needs to compile again and behave as before: mode switching, all-channel writes, reset buttons, and launching and closing the full-screen preview should all keep working.

This control follows a combo-box change of colour mode for the 3D and desktop displays. When the all-channel mode is chosen and the user confirms (or the warning is hidden), it pushes gamma, brightness and contrast through `iRTAspect.SetAllChannel`, passing a display selection and a `ColorChannel` value. Otherwise it stores the new mode, calls `ArrangeUI`, and refreshes the preview, using `ColourMode.AllChannel != ColourModeOld` as the third argument. The reset buttons map to `ResetType.Gamma`, `Brightness` and `Contrast`. The full-screen launcher builds its command line by casting `iDBAspect` through `DBAspects` to `BAspects` to reach `adapter.sAdapter`. Its window procedure compares against `Win32.WM_USER + 8`, and shutdown posts `Win32.WM_QUIT`.

The libraries underneath have moved. The mode is now `ColourMode.Allchannels`. Display selections are `FullScreen3D` and `Desktop`. Reset kinds are `CurrentGamma`, `CurrentBrightness` and `CurrentContrast`. Accessors are PascalCase properties: `Root.IDBAspect`, `SAspect.IAspect`, `Adapter.SAdapter.Index`, `DispDeviceName`, `IAdapter`. The message constants now come from `User32API`. The sibling partial-class files are making the same move: `Settings.WriteSetting` replaces the user-settings writes, `ValueChanges` replaces `AspectValueChanges`, and `DBAspect` replaces `DBAspects`. With the base class now directly exposing `Adapter`, the double cast through `DBAspects`/`BAspects` can go, and I can read `iDBAspect.Adapter.SAdapter` directly. That is simpler and no longer depends on the concrete type.

`SetAllChannel` now takes the channel as a string. I'll pass "Gamma", "Brightness" and "Contrast". These must match exactly what the aspect's implementation recognises, and I still need to check that, since a mismatch would fail only at run time. I keep the `bChangingValue` bracketing around those three calls unchanged, so the resulting notifications are still treated as this page's own writes.

The full-screen preview name changes in behaviour, not just spelling. Today, if `sRadeon3D.PreviewName` ends in ".exe" or ".EXE", the code swaps the extension for "_FS.exe". It falls back to `fullscreenAppDefault` only when that file is missing. Any other name leaves the result null, so nothing is launched. The Radeon3D state no longer carries a preview name, so there is nothing to derive from. Whenever the Radeon3D aspect is found, I'll return `fullscreenAppDefault`. One edge case is that the old "non-exe name gives null" path disappears, so the default now always launches when the aspect exists. When `GetSAspect("Radeon3D")` returns nothing, the result stays at whatever `retVal` was initialised to, as before. I'll replace the old comment with one saying the default is used because the state names no preview program.

Some things I deliberately leave alone. The break that skips `ArrangeUI`/`UpdatePreview` stays, as do the blocking wait after posting the quit message and the show-before-populate ordering in the node-show method. This is a rename pass, and altering those would mix behavioural changes into it. The preview setup still forces `DisplaySelection` to the 3D value, now spelled `FullScreen3D`.

For tests, I want to pin down several things. Selecting the all-channels index on either display should call `SetAllChannel` with the right selection and the three channel strings. Each reset button should map to its `Current*` reset type. The launch arguments should still read "/h", handle, "/s10", "/d", adapter index, "/a", device name. The preview lookup should return the default name whenever a Radeon3D aspect is present. Finally, the window procedure should still capture the full-screen window handle on `WM_USER + 8`.